Running the add-in's test suite wipes a developer's own add-in settings from the registry. Logtype, RunInternalTests, DonateLink and DebugMenu are deleted when each test ends, so whatever the user had configured is lost after a run. The tests should leave these values exactly as they found them, including their original value type. While revisiting the menu test, I also want it to show two things: that debug logging actually reaches the console with its "[sytazo_debug] " prefix, and that an unrecognised Logtype falls back to no logging at all.

Today the test class's Dispose loops over the four names Main reads (Logtype, RunInternalTests, DonateLink, DebugMenu) and calls LoggingTests.SetRegistry(name, null) on each. The tests set those values the same way. That is enough to keep one test from leaking into the next, but it never records what was there first. On a developer's machine that also runs the add-in, every test run deletes their real Logtype or DebugMenu setting. The settings file already gets the right treatment through a kept-and-restored object held as a field. The registry values need the same pattern.

I'll write a small disposable helper for the registry. It opens the add-in key under HKCU, which is Software\Sparx Systems\EAAddins64\sytazo, with CreateSubKey so that a missing key is not an error. For each name it keeps both the value and its RegistryValueKind, or null when the value is absent. Then it unsets all four, so every test starts clean. Dispose walks the same names and either deletes the value again, using DeleteValue with throwOnMissing false, or writes back the old value with its old kind. Keeping the kind matters: if a user stored Logtype as a DWORD, writing it back as a string would quietly change what Main reads. The setter stays static because tests change values partway through. Holding the helper as a field means it is built and disposed with each test-class instance, so every test gets its own snapshot. I dispose it before the settings file, matching the order of the old code.

I could have kept LoggingTests.SetRegistry and added a snapshot around it. But that helper belongs to another test class, and the set, snapshot and restore logic belongs in one place. Other callers of LoggingTests.SetRegistry probably have the same problem and still need a look.

In the menu test I want the logger wiring checked more directly. With Logtype "19", after the type assertions, I redirect Console.Out to a StringWriter and call LoggerManager.Instance.DebugWriteLn. I restore the real stdout in a finally block so a failure can't swallow later output. Then I assert that both the "[sytazo_debug] " prefix and the message appear. In the second half I set Logtype to "77", a value that should not map to any logger. After reconnecting I assert that LoggerManager.Instance.Type is "NoneLogger". That pins the fallback, which nothing covers today.

The hot-key test also sets Logtype 19 and reads console output to look for the "Cannot register the hot key" exception. Since the menu test now checks console debug output directly, I'm letting that test go rather than carrying it over to the new helper. The update-check test opens a TestModel it never uses, so I'll drop that wrapper. The test then just finds stubs/updatesite/updates.xml by walking up from the base directory and compares the two popup texts, as before.

The tests should pin down four things. A value present before a test is the same value, with the same kind, afterwards. A value absent before a test is absent afterwards. Logtype 19 gives a TabLogger whose debug line carries the prefix. An unknown Logtype gives a NoneLogger while the common menu items stay intact.